The serial exchange with the Bluetooth adapter tracks whether each reply was good with a flag. Throughout the send sequence and the receive handler, that flag is written and tested as bare 0 and 1. Only nearby comments such as "//Recv_OK" say which number means success. This makes the handshake and RSSI logic hard to follow and easy to get backwards when editing. Please have every place that sets or checks this result use the named OK/NG values. Wording should be used consistently, and the adapter handling must behave exactly as it does now.

The sender side wraps the whole handshake in a do/while(false). Before each command it sets fRecv to 1, clears both serial buffers, sleeps, writes the command, waits on hEvent, and then breaks out if fRecv is still 1. The receive handler first forces fRecv to 1. Then, depending on fSend, it sets it to 0 when it recognises "CMD\r\n", the ECHO ON/OFF forms, "END\r\n", "AOK\r\n", a known firmware string, a device name, an address, a profile marker, or an RSSI reply, and it signals hEvent. After the loop, a shared error path tests fRecv == 1 to decide whether to log the failed step. So one int carries success and failure, spelled only as the literals 0 and 1.

This is a readability and maintenance problem, not a behaviour bug. The comments already tag the success branches with "//Recv_OK", and the leading comment has to explain that 1 means a missing reply counts as failure. fSend already goes through named constants like Send_CmdModeStart, Send_SetMode and Send_xxxxx, so fRecv is the odd one out. Anyone adding a command step has to remember which number is which. Swapping them silently turns every failure into a pass.

The comment tags suggest Recv_OK and Recv_NG are probably already defined next to the Send_ constants, presumably as 0 and 1. I still need to confirm that they exist and that their values really are 0 and 1. Nothing else in the file is meant to change, and any other code that reads fRecv numerically would change meaning if the values differ. I'll use those names everywhere: each pre-send reset, each post-wait check, the handler's default, every success assignment, the RSSI "-*-" fallback check, and the final error-path test. I'll also update the comment that talks about setting it to 1.

I'm not switching fRecv to a bool or a new enum. The code's own convention for fSend is named int constants, and following it keeps the type and any other readers of the field untouched. A type change would also spread beyond this lookup-and-replace and risk missing a comparison.

Edge cases are about staying identical. In the receive handler, several cases only set the OK value inside a condition and otherwise rely on the NG default assigned at the top. That default must stay in place, because an unrecognised profile reply would otherwise leave a stale result. The RSSI case's trailing check that resets strCurrentRSSI to "-*-" must keep matching the NG value. The sender's "fRecv == NG then WaitOne(50) and break" pattern must keep the same name on both sides. After the edit I should search the file for any leftover "fRecv = 0", "fRecv = 1" or "fRecv == 1", including the field's initialiser and any other handlers, so the two spellings are never mixed.

A test should pin down that nothing observable moves. Against a simulated adapter, a correct "CMD\r\n" reply should still advance the sequence. A reply with leading junk before "CMD" should still pass through the IndexOf fallback. A silent port should still stop at the "$$$" step and take the close-form path. An ECHO ON reply should still trigger the second "+". An "RSSI OFF" reply should still cause the extra "L". A garbage RSSI reply should still leave "-*-". If the constants turn out not to be 0 and 1, the test should fail loudly rather than let the comparison flip.